The COM interop coclass declarations in TorteNix, starting with BatchVoteClass, set ClassInterfaceAttribute and TypeLibTypeAttribute with bare numeric casts such as (short)0 and (System.Int16)(2). Readers cannot tell what those settings mean. They should be written with the framework's named enumeration values so the intent is readable, while the metadata stays exactly the same.

Right now BatchVoteClass passes (short)0 to ClassInterfaceAttribute and (System.Int16)(2) to TypeLibTypeAttribute. Both attributes have constructor overloads that take enums. ClassInterfaceType.None has the value 0, and TypeLibTypeFlags.FCanCreate has the value 2. Switching to the enum overloads keeps the same values and says what they mean: no auto-generated class interface, and a type library type that can be created. The ComImport, ComSourceInterfaces and Guid attributes stay as they are.

The same cast pattern appears in the other coclass files, such as ClozeClass, ChoicesClass, ElectionClass and BatchScoreClass, so I update them all together for consistency. Some interface declarations use ((short)(4160)), which is a combination of two flags. For those I plan only to drop the redundant cast and leave the plain 4160, rather than spell out each flag. A test, or a metadata comparison, should confirm that each class still carries ClassInterfaceType.None and TypeLibTypeFlags.FCanCreate, and that COM creation and event wiring behave as before.